The generated serializer for the state machine language has misleading names. Where the read and write paths for the StateMachineHasStates relationship compare an instance's runtime type against the relationship class, the local variable is called "monikerType", yet no moniker is involved. A comment in a related serializer also names "DomainRelationExplorer" where it means a serializer. Readers of this generated code should see names that say what the code does, so that debugging serialization is easier. Behavior must not change.

In both the reading path (after TryCreateInstance) and the writing path (the loop that writes the "states" element), the code stores typeof(StateMachineHasStates) in a local and compares relInstance.GetType() against it. When the types are equal, the reader reports ExpectingShortFormRelationship. When they differ, the writer looks up a serializer by the instance's domain class. The value is the relationship's link type, not a moniker type. The name probably came from copying code in the moniker-handling parts of the template, and it makes the short-form check look like it is about moniker resolution. I'll rename the local to linkType in both places and update the comment that repeats the name, so the comment still matches the condition. The equality and inequality checks stay exactly as they are.

This is generated code, so the lasting fix probably belongs in the text template that produces it. That template still needs a look, or the next regeneration will bring the old name back. In the other file I'll correct the comment about tag-name collisions so it says "serializer". That one is a comment-only change. No test should change outcome. Round-tripping a model with base and derived StateMachineHasStates links, and reading a long-form relationship where a short form is expected, should behave the same before and after.